In the viewer list, selecting several viewers and deleting them sometimes removes the wrong rows, or leaves some selected ones behind. This happens, for example, after a click followed by a Shift+click. Delete should remove exactly the viewers that were selected, and only those.

The delete handler walks ChatData.SelectedRows backwards. On each pass it reads the selected row's ID cell and looks up matching rows in the Room table to remove them. The problem is that SelectedRows is read live from the grid. Once a Room row is deleted, the bound DataGridView rebuilds its rows and can move the selection or the current cell. Later indexes into SelectedRows can then point at a different row or fall out of range, so the wrong viewers get deleted.

My fix is to capture all the selected IDs into an array before any deletion, then loop over that array and leave the grid alone. I'm keeping the ID-based lookup and the existing inner loop over matches. A test should add several viewers, put the current cell on one row, select the adjacent row as well, delete, and assert that only those two IDs are gone, in order. The old combined test's delete step can move into that test.